The class for a joined data set entry is named zHmZ. That name says nothing about what the class is. It is a DataSetItem that joins two data sets: left and right sources, key fields, join type and result fields. It is used in the XML data writer, the CSV exporter, another exporter, the export wrapper, the join data set implementation and the item factory. Anyone reading the export code has to look up what zHmZ means. Give the type a descriptive name that says it is a join data set item. Every usage should read clearly, and behaviour should not change.

Today OZCViewerXmlDataWriter declares pJoinDataSet and joinSet as zHmZ. When it looks up a set in m_template.xVVbQ.xDMbQ, it checks whether the object is a zHmZ and then casts it. The join set flows from ExportDataSetEntry.XI2bq() into writeASet and writeHeader, and both take a zHmZ parameter. The class's doc comment describes a data set entry that joins two data sets. The name gives none of that away. I want to rename the class to JoinDataSetItem, which matches its base DataSetItem and says what it holds.

This is a pure rename, so I am not touching any logic. In this writer, the type checks, casts, local declarations and the writeHeader and writeASet signatures all move to the new name. The type test still picks the joined entry out of the template's data set map the same way as before.

A rename touches every reference. The same pattern repeats in OZHandlingCSV and in zjuZ: locals, the type test and cast, and the writeHeader and writeASet parameters. ExportDataSetEntry keeps the join set as a field and takes it in its constructor, and XI2bq() returns it, so all three change. The join implementation z5hZ holds it as joinMeta and takes it in its constructor. The item factory creates it for code 224 under a DataSetSummary owner, and that construction needs the new name too. The class declaration itself moves to the new name. Any other references elsewhere in the project probably follow the same pattern. I need to search for any remaining zHmZ before building. That includes reflection or string-based lookups by type name, which the compiler would not catch.

I could leave zHmZ as a thin alias or subclass. That would keep two names alive, and since the class is internal there are no outside callers to protect. A clean rename is better. For tests, the behaviour should be identical. A report whose template contains a joined data set should export the same XML and CSV output as before. The factory should still return a JoinDataSetItem for code 224 under a DataSetSummary. A successful compile with no leftover references to the old name is the main check.